The SaveChannelPropertyInfo operation on the Lordalia WCF service contract and its client proxy has a misleading parameter name. Its second ref argument is called pAutoRoomValidityID, but callers treat the value it returns as the saved property's ChannelPropertyID and write it back onto the property. Anyone reading the contract or calling it is pushed toward thinking it returns an auto-room-validity identifier. The parameter should be named for what it actually carries, a channel property ID, in the interface, in the client, and in calling code, so the intent is clear. Behaviour should stay the same.

Right now the service interface declares SaveChannelPropertyInfo with ref string pErrorMessage, ref int pAutoRoomValidityID and ChannelProperty pProperty. The client wrapper passes the same three values straight through to Channel. In the Booking.com save path the caller declares a local that is also called pAutoRoomValidityID, starts it at -1, and passes it by ref. After a successful call it assigns the value to mActiveProperty.ChannelPropertyID, and a comment there says the returned ID replaces the property's ChannelPropertyID. So the name is left over from something else, probably copied from a similar save method. The value itself is a channel property ID.

I am renaming the parameter to pChannelPropertyID in both the interface and the client class. WCF maps SOAP message parts by parameter name, so this can change the wire contract. The service implementation has to be renamed to match, or at least checked, and any generated proxies or config that refer to the old name need a look. I am not changing the signature's shape: the position, the ref semantics and the types all stay as they are, so existing positional callers still compile. In the caller, the local gets an l prefix, lChannelPropertyID, because the p prefix is meant for parameters and the variable is a local.

A test should pin down the round trip. Save a property through the client and confirm that the ID returned through the ref argument reaches the caller and ends up in ChannelPropertyID. That confirms that renaming on both ends has not quietly left the value at its default after deserialization. It should also confirm that a failed save still returns false with pErrorMessage filled in.